When a grid column's ForeignData has an odd number of newline-separated lines, often just because of a trailing newline, rendering the client-side foreign data array fails with an out-of-range index. An unpaired trailing line should be ignored, and the emitted array should remain valid JavaScript.

The method splits oColumn.ForeignData on '\n' and walks the result two entries at a time, reading strArray[i] and strArray[i + 1] for each pair. The loop only checks i < strArray.Length. With an odd count, the final iteration lands on the last index, and reading i + 1 goes past the end. The separator test i < strArray.Length - 2 has a related flaw. For an odd count it appends a comma after the last complete pair, which would leave a trailing comma once the dangling line is skipped. So I guard the loop on i + 1 < strArray.Length. I only emit a comma when another full pair follows, meaning i + 3 < strArray.Length. For even counts this gives the same output as today.

I keep the existing reversed "[{1},{0}]" ordering untouched. The server-side lookup that matches a value against ForeignArray uses the same step-by-two walk, so it needs the same bound, and the unpaired line must not match there either. Tests should cover input with a trailing newline, an odd count with several pairs (no trailing comma), an even count (unchanged output), and a single line (yields "[]").